When a UnitAI is re-initialised with a different unit, its behavior listeners are told about the change while the AI still points at the old unit. Any listener that reads the owner during that notification gets stale data. Listeners should see the new owner.

Right now Init, when the owner differs, loops over m_lstBehaviorListener and calls OnUnitChange on each listener, and only then assigns m_cOwner. The doc comment says this is on purpose: listeners can still read the old owner. In practice, listeners that react to a unit change probably want to rebind to the unit they will now serve. With this order, anything they cache from the AI's owner during OnUnitChange is the outgoing unit, and it stays wrong until something else refreshes it. I'll move the assignment ahead of the loop and rewrite the comment so it says listeners are told after the owner is replaced.

The same-owner case stays the same: nobody is notified. Setting StartWhenEnabled and m_bRunning is also untouched. Listeners that relied on reading the old owner will lose that, so each OnUnitChange implementation still needs checking, and any that need the previous unit have to keep track of it themselves. A test should give a listener that records the owner it reads inside OnUnitChange. After Init with a new unit, the recorded owner should be that new unit. Re-initialising with the same unit should produce no call.